In My Stuff, clicking the NANOS tab should switch the list to the character's nanos. The first time it is used, it should announce itself with its hint (row 40). Today the tab does not work as it should in-game, so players cannot browse their nanos from that panel.

The panel that owns the tabs is probably the Panel_PCStuffScript that carries a CnEquip component, and its ActiveInventoryTab should read 1 once NANOS is selected. The tab only takes clicks after the panel has slid in, which takes about a second. That means a test has to open My Stuff with "i", wait briefly, then click NANOS and let roughly 60 frames run before it checks the result. Other Panel_PCStuffScript instances may exist, so the check filters on CnEquip rather than taking the first one found.

The fix itself lives in other files. It has to route the NANOS click to the tab switch and show the row-40 hint the first time. The test pins down that the active tab becomes 1. It also closes the panel with escape and steps frames until GameFrame's iCurMode returns to 5, capped at 20 frames, so later tests start from normal play.